The lobby tests build their ability bars by hand: detached GameObjects with a hand-filled AbilityPage, a fresh name label, level label and empty sub-objects. So the tests never touch the bars the real lobby main view uses, and wiring mistakes in that prefab go unnoticed. The tests should instead use the bars of the lobby's actual main view, set up the way the game sets them up, so they check what players really see.

Today the setup calls LoginTests.LobbyRootAlone() and throws the result away. The Bar helper then makes a fresh GameObject named after the page. It adds an AbilityPage to it and fills in vehicle, character and rank with new UILabels for the car name and the driver's level and blank AbilityBar and licence objects. It toggles the object inactive then active so the component wakes up with those fields set. None of this goes through the LobbyMainPanel prefab, so a broken reference or a missing page in the prefab would still pass.

I want to load the real main view under the lobby root. LobbyRootAlone probably returns the root component, so I can take its gameObject and add Resources.Load("UI/UILobby/00Lobby/LobbyMainPanel") as a child with NGUITools.AddChild, which is the usual NGUI way to parent a prefab instance. The panel likely expects NGUI's shared UI root to exist, so I also create ETCUIRoot through MonoSingletonUndyingPassive before the loaders. That is an inference and still needs checking against what the panel touches on Awake. Bar then only has to search LobbyUIRoot.Inst.GetComponentsInChildren<AbilityPage>() for the page whose page field matches.

One edge case: GetComponentsInChildren skips inactive children by default. If a page's bar starts hidden in the prefab, Find returns null, and the tests fail on a null page rather than on a wrong value. The existing tests that call Bar should then pin down that the real labels show the car name and the driver's level after the lobby updates them.